The send-byte counter (发字节) reports the wrong total. A text send containing Chinese characters counts characters instead of the bytes actually written, and a send with a SUM check adds extra counts of its own. The counter should show exactly how many bytes go out on the port. Separately, starting a timed send with an empty period box should not fail. It should send every millisecond, using the period the box currently holds.

Today each timed-send CheckedChanged handler sets its timer's Interval from Val() of the period box when the box is ticked. An empty box gives Val of 0, and a timer probably refuses an interval of 0. The interval should instead follow the box: its TextChanged handler sets it, with a floor of one millisecond. The CheckedChanged handlers then only lock the box and start the timer, so I drop the Interval assignment from all three. I still need to check that each TextChanged handler clamps empty or zero input to 1. It must also run before the first tick, so that a box that was never edited still gives the right period. A test should clear box 2, tick it, and see several frames within a short window. It should then put the value back.

For the byte count, the text send path writes BytesDataAscii but adds strTemp.Length, so "中A" counts 2 although three bytes go out. I count BytesDataAscii.Length instead, and the existing serial test's expected total moves up by one. The SUM-check routine also adds the token count to intSendBytesCount every time it computes the sum. That is a side effect unrelated to sending, so it goes, and the write path alone counts. A check test should clear the counters first and send a SUM-checked hex frame twice. It should assert the bytes read and the counter against that.